Two of the seal viewer variants render nothing: their object-creation method returns an empty string, so the page has no container for the signing control. The init script for the viewer also has two problems. It sets `ocxParentId` to an id that does not match the body div it looks up right afterwards. On the IE/ActiveX branch, `HebcaSvsClient` comes out null. The wanted outcome is that these viewers render their container markup and the script reliably points at that container and at the client object it just created, so that signing works.

Both `CreateObjScript` overrides return `""`, so the control emits no markup. The generated script still assumes a container called `parent.ID + "_OcxBodyDiv"`: it logs it and fetches it into `parentObj`. With nothing rendered, that lookup has nothing to find. I'll have both overrides return the same skeleton markup from one shared helper, taking parent, Width and Height, so the two variants can't drift apart. The markup probably needs to include the body div under exactly that id. I need to confirm what else the script reads, since it also sets `SealPositionPreview` from a cookie and writes to `ocxParentId`.

That global is built as `'OcxBodyDiv' + parent.ID`, which is the reverse of the id every other line uses. I'll build it as `parent.ID + '_OcxBodyDiv'` so it names the same element as `parentObj`. The comment notes that these page globals are overwritten by a second control on the same page. I'm not addressing that here, and it is worth keeping in mind when testing pages with two viewers.

On the ActiveX branch, the object is given the id `"HebcaSvsClient_" + new Date().getTime()` and then looked up with a second call to `getTime()`. Whenever a millisecond passes between the two calls, the ids differ and `getElementById` returns null. Using `objElement` directly removes the second lookup and the timing dependence. A test should check three things: both variants render non-empty output containing the `_OcxBodyDiv` element for the control's ID, the `ocxParentId` assignment uses that same id, and `HebcaSvsClient` is set to the appended object element rather than the result of a fresh lookup.